Several static helpers in Decisions.Tests write into one shared, static TestData object, and one of them also stores it through the ORM. When these run at the same time, field writes can interleave, so the stored entity can mix values from different calls, for example Name from one call and EntityFolderID from another. Each call's updates, and the store, should happen as one consistent unit.

The class keeps a single `private static TestData data`. One method copies a title and description into Name and Desc. Another sets EntityFolderID and Name and then calls `ORM<TestData>.Store(data)`. A third sets EntityFolderID, Name, EntityName and Desc. Nothing coordinates these writes, so a concurrent caller can change fields halfway through another's update, or while Store is reading the object. The persisted record can then be a blend of several calls.

Creating a fresh TestData per call would avoid sharing, but it would change behaviour: the store path currently also saves whatever Desc or EntityName the other helpers left on the shared object. So I keep the shared instance and wrap each group of assignments in `lock (data)`. In the storing method, Store goes inside the lock too, so the saved snapshot cannot be changed partway through. The input checks stay outside the lock because they only read the arguments. Locking on `data` works only while the field keeps pointing to the same object, which is probably true, but any reassignment still needs a look. A test should check that a stored TestData, even after a serialization round-trip, keeps Name, Desc and EntityFolderID from a single consistent update.